When the lookup for the typed item code finds no matching row, the code then reads the name and chihouCode columns anyway, which fails. Also, when a found item has an empty name, the label keeps showing an older chihouCode. Missing items should be handled quietly, and stale label text should go.

Right now the code builds a query with del_flag = false, runs Select1 and returns only if the query itself fails. It then calls DR1.Read() and ignores what it returns. When no row matches, for example because the code is unknown or the item is marked deleted, reading hinsyumei from the reader probably throws because there is no current row. The simplest fix is to return early when Read() comes back false, in the same way the code already returns when sqlRet is false. I'm not adding an error message here, because the surrounding code handles query failure silently as well.

The second problem is in the empty-name branch. It puts chihouCode into cbo but never touches lblHinsyu, so the label still shows whatever the last successful lookup left there. I'll clear it in that branch so the box and the label always agree.

A test should cover three cases: an item code that doesn't exist or is deleted, where nothing should throw; an item with an empty name shown after a different item, where the label should end up empty; and a normal item, where it should work as before.